When the stored radio selection is family 1 or family 2, the path from the configuration screen to the main menu, and on into the channel editor, does not hold up. The channel parameter table for these families is sized for fewer columns than the channel editor reads. The main menu enables or disables the wrong information captions. The DSP-use and RS-232C labels can keep their designer placeholder text. The goal is for families 1 and 2 to open the main menu with the right captions enabled, real values or blanks in every label, and a channel editor that does not fail on wider parameter rows.

In the main menu's setup, family 1 chooses between a 200-row and a 400-row gstrChanPara through bit 2 of gbytMemoryMap(801), and family 2 always gets 198 rows. In every case the second dimension is 12. The channel editor reads parameter columns up to 26, so indexing a row past column 12 overruns the array. I am widening the second dimension to 26 in all three ReDim calls and leaving the row counts and the gstrChanParaNo and gstrChanParaTxRx sizes alone. The other option is to make the editor check bounds, but that spreads guards across many readers to fix one wrong allocation.

The caption block sets lblInformation enable flags from individual characters of gstrIniCfg for the selected radio. For families 1 and 2 it also sets lblInformation(5) from character 6. That caption should not follow character 6 for these families, so I am dropping that assignment in both branches and updating the comment to list only characters 2, 3, 4 and 7. A further concern is that CBool throws when Mid returns an empty string, which would happen if an entry is shorter than six characters. I still need to confirm what the ini entries for these radios contain. In family 2's branch, the caption turned off next to the blanked lblPin and lblDgiScrm is lblInformation(9). It is probably meant to be lblInformation(12), the caption that goes with the DGI/scramble field. I will check the designer index before making the switch.

lblDSPUse and, I expect, lblRS232C are only filled inside the gstrRadioSelect = 0 path. For the other families they keep whatever text the designer gave them. Clearing both to an empty string just before that check means families 1 and 2 show blanks, and family 0 still overwrites them as it does now.

Tests need to reach families 1 and 2 through the stored RadioSelect setting. They should pick a model, type in the PIN, kill password and serial number, and go to the main menu. The checks are the radio name, the PIN text (empty for family 2), the kill password, the serial number, and that no messages appear. Opening the channel editor should confirm it reads column 26 without failing. Because the stored setting carries over between tests, the family-0 startup tests need to reset it to 0 first. The family-0 test should also confirm that the labels show the typed values and not the placeholders.